The bill base class still carries a protected `_childView` field and a virtual `ChildViewLoaded` hook for the supplier/project/contact/delivery-address child window. These no longer seem to be needed and clutter the class. The aim is to drop this dead child-window tracking without changing how bills behave.

The base class in Quabevo.Module.Bill.Base keeps a protected `ChildWindow _childView`, documented as the child window for supplier, project, contact and delivery address. It also has a public virtual `ChildViewLoaded(ChildWindow)` whose only job is to store the passed window in that field. Nothing else in the class reads `_childView`. The "关闭子窗口" (close child window) member that follows keeps its own handling and does not depend on this field. The pair looks like leftover plumbing from an earlier way of tracking the open child window.

I'm removing both the field and the hook and not marking them obsolete, because a half-alive API invites new callers. The risk is in derived view models, which may override `ChildViewLoaded` or touch `_childView`, and in XAML or code-behind that may call the hook on a Loaded event. Nothing else in the project changes along with this, so I still need to search for any remaining reference and confirm the build stays clean. After that, a quick manual check that the supplier, project, contact and address dialogs still open and close is enough.